Several public method and property names across the game code carry typos. Examples are `IsConnectioInputAllowed` on the input validator, `GetTotalStarsCollectedToUnclockLab` and `IsTutoriaAlreadyCompleted` in the PlayerPrefs storage, and `IsReturningToFronOrRearState` on the board rotator. They make the code harder to search and read. The names should be spelled correctly everywhere they are declared and used, including the tests, with no change in behaviour.

The code works, but several names are misspelled. InputValidator exposes `IsConnectioInputAllowed`, and both of its checks read `boardRotator.IsReturningToFronOrRearState`. PlayerPrefsStorage has `GetTotalStarsCollectedToUnclockLab` and `IsTutoriaAlreadyCompleted`. Anyone grepping for "Connection" or "Unlock" misses these, and the typos tend to get copied into new call sites. The fix is a pure rename to `IsConnectionInputAllowed`, `GetTotalStarsCollectedToUnlockLab`, `IsTutorialAlreadyCompleted` and `IsReturningToFrontOrRearState`. I'm not adding obsolete aliases under the old names, because these are internal game classes rather than a published API, and keeping both would defeat the point. Method bodies stay as they are: the star getter still reads the `NumberOfStarsCollectedToUnlockLab` key, so saved progress is unaffected.

Every caller has to move in step or the build breaks. That includes the mouse input handler, LevelPackManager's lab unlock check, and the assertions in RuleTests and JobTests. The property on the board rotator and any tutorial callers live in files I still need to update. I should also check for string-based references such as Unity inspector event bindings or reflection, because the compiler won't catch those. The existing tests already pin down the behaviour. RuleTests checks that connection and rotation input is blocked outside a level and allowed after ButtonOk. It also checks that 297 stars doesn't unlock the lab and one more win does. Those tests just need to compile against the new names and still pass.